When an event is broadcast from Lua with more than one argument, listeners do not reliably receive every argument the way they do when the same event is broadcast from C#. Lua broadcasts should deliver every passed argument, in order, to both C# and Lua listeners, padding missing ones the same way, so that scripted and native events behave the same.

The existing event test broadcasts from C# with "x", 2, "z" and from Lua with only 'lua'. That single-argument call never shows whether a second Lua argument, here a number, reaches listeners. The C# path clearly forwards everything: the one-, two- and four-parameter delegates see "x", "x,2" and "x,2,z,True". The Lua path probably drops or loses arguments after the first, or converts a Lua number badly on its way to the delegates. That needs a look in the Lua-side Broadcast binding. Whatever the cause, I want the Lua path to go through the same argument handling as the C# one rather than adding a separate conversion.

I am changing the test to call Broadcast('E', 'lua', 2) from Lua. The delegates should then record "1:lua", "2:lua,2" and "4:lua,2,,True", and the Lua listener should build "[lua,2]", so "got" becomes "[x,2,z][lua,2][]". This pins down that the numeric second argument arrives intact and that the missing third argument still comes through empty. The no-argument broadcast after removing the "none" listener should still give "1:", "2:," and "4:,,,True".